The ProjectContext property on ScriptOutputEditor is broken. Reading or setting it goes through the editor's Text storage, so assigning a context clobbers the displayed text and reading it returns the wrong value. ProjectContext needs its own independent, bindable value that leaves Text alone.

Right now the ProjectContext CLR wrapper calls GetValue and SetValue with TextProperty. That means setting ProjectContext writes an object of type ScriptOutputEditor into the Text dependency property. TextProperty's change callback then casts args.NewValue to string and assigns it to target.Text, which fails or corrupts the text. Reading ProjectContext casts whatever string is stored back to ScriptOutputEditor. The root cause is simply that ProjectContext has no backing dependency property of its own, so it borrows the wrong one.

The fix is to register a separate ProjectContextProperty named "ProjectContext", owned by ScriptOutputEditor, and point the wrapper at it. I keep the property type as ScriptOutputEditor to match the existing wrapper. That type looks odd for a "project context", but changing it could break callers, so it needs a separate look. No change callback is needed, since nothing reacts to it yet. A test should set ProjectContext and check that Text is unchanged and that reading ProjectContext returns the same instance.